The Exchange calendar view should list only events that fall on the requested local day. Events from the day before or the day after can slip in, probably around time-zone conversion. The day-window tests only use an event a week away, so they miss this.

Today the fixture in ExchangeCalendarTests serves two items. Item "a" is on Day, from 13 to 14 hours past it. Item "b" is a week later. Because "b" is so far out, almost any date range excludes it. A window that is off by a day, or that is cut in UTC instead of local time, would still pass. I plan to replace "b" with two items close to the edges. "Yesterday" runs from 14 to 12 hours before Day. "Tomorrow" runs from 10 to 11 hours into the next day. Both are stored with ToUniversalTime, like "a". If Day is local midnight, as seems likely, a wrong offset would pull one of them into the result.

I am keeping event "a" as it is, so the existing assertions on its subject, location and categories should still hold. The tests should pin that only "a" comes back for Day, and that neither "b" nor "c" does. Any assertion that still refers to the old "Next week" item needs to be updated. The code that computes the day window probably needs a look too.